The maintenance test has its own private helper to open and close the leaderboard popup. That helper repeats the tap-and-wait logic that PopupTests already has, but it gives no failure messages. Other test classes should reuse the existing popup open/close helpers. Then the waiting rules stay the same everywhere, and a failure says which popup did not open or close and from which tap.

PopupTests has Open<T> and Close<T>. Each one taps a name, then runs until the UI of type T is showing (or gone) and TinyUI.TransitionInProgress() is false, with a 10f time limit. Both assert with a message that names the type and the tap. They are private, so the maintenance test class cannot call them. Because of that it has OpenAndCloseLeaderboard, which does the same four steps on PopupLeaderboards with "LeaderboardButton" and "closeButton", but with bare asserts and no messages.

The smallest fix is to make Open and Close internal, so other classes in the same test assembly can call them, without adding anything to a public surface. I'll drop OpenAndCloseLeaderboard and call PopupTests.Open<PopupLeaderboards> and PopupTests.Close<PopupLeaderboards> in its place. The tap names, the conditions and the 10f limit stay the same, so the maintenance test should behave exactly as before. The only difference is that a failure now reports which popup and which tap was involved.